When a payment is added to a box office order, it is merged into any existing payment of the same payment type. Payments of the same type that carry different extra information get combined, and the extra information is lost. Payments should stay separate per type and per extra info, and each should keep its extra information.

Right now the method looks in `pBoxOfficeManager.Order.PaymentTypesTransactions` for the first entry whose `PaymentTypeId` matches `pPaymentTypeId`. If it finds one, it adds `pAmount` to it. If not, it creates a new `OrderPayment` that has only the amount and the type id, so `pExtraInfo` is never stored. Two card payments with different references therefore collapse into one line, and the reference detail disappears.

I'll change the lookup so an entry merges only when both the type and the extra info match. The new `OrderPayment` will also carry `ExtraInfo = pExtraInfo`. I'm comparing with `?? ""` on both sides so that null and empty extra info count as the same thing. That keeps merging working for callers that pass nothing, and it avoids null issues in the comparison. The early returns for small amounts stay as they are.

Tests should check three things. Two payments of the same type with the same or null/empty extra info should merge into one entry. Payments with different extra info should produce separate entries. The stored `ExtraInfo` should equal what was passed in. Code that reads `PaymentTypesTransactions` and expects one entry per type probably needs a look.